On the library request status admin page, an automatic status-change rule stops loading correctly if its "closed by" text contains a dash. After saving a closed-by value such as "front-desk", reopening the status for editing shows only part of it in the closed-by box, and the rest appears at the start of the solution. Admins should be able to enter any closed-by text, dashes and percent signs included, and get exactly that text back when they edit the status again. The solution text should keep its dashes as it does now.

The rule lives in the single sys_changestatus column as five dash-joined parts: days, the dropdown's item text, the dropdown's value, closed-by, and solution. Every save path builds it by plain concatenation of txtNoOfDays, ddchangeStatus.SelectedItem, ddchangeStatus.SelectedValue, txtClosedby and txtSolution. That covers both InsertStatus calls and both UpdateStatusById calls in this file. btnEditPre_Clicked reads it back with Split on '-' limited to 5 parts. Index 2 goes to the dropdown, index 0 to days, index 3 to closed-by, and index 4 to the solution.

The 5-part limit is why the solution can hold dashes: anything after the fourth separator stays in the last element. Closed-by has no such protection. A dash typed there adds an extra separator before the solution, so index 3 gets only the text before that dash, and the rest, plus its separator, ends up at the front of index 4. The same thing happens with days, but that field holds a number, so I'm not going to change it.

I'll keep the storage format as it is and escape only the closed-by part. On save, closed-by is written with "%" turned into "%25" and then "-" turned into "%2D". On load, index 3 is decoded the other way round: "%2D" back to "-" first, then "%25" back to "%". The order matters. If I encoded only "-", then a literal "%2D" typed by the user would decode into a dash, so "%" has to be escaped first. When decoding, every "%" in the stored text starts either a "%25" or a "%2D" token. That means the first replacement can only match real dash tokens, and the round trip gives back the typed text exactly. I considered switching to a different separator or a structured format. That would change how every row already stored is read, and I'd have to find and update every other reader of this column at the same time. Escaping one field keeps the five-part layout, so index positions and the dropdown value at index 2 stay where they are.

There's one compatibility cost. Rows saved before this change have closed-by stored raw. If one of those happens to contain the literal text "%2D" or "%25", it now decodes differently. That seems very unlikely in a closed-by name, and I accept it. Rows whose closed-by dash already shifted into the solution stay broken until someone re-saves them. The empty and "NULL" checks before the split are not changing.

The comment above the parsing code describes the dash problem, so I'm rewriting it to say closed-by is stored escaped and that only days can still shift parts. The comment near the insert path says both sides must change together, and that still holds. The same page logic exists in another file with its own btnEditPre-style loader and save calls, and it needs the identical encode and decode. Anything else that reads sys_changestatus and uses the closed-by part, such as whatever applies these rules automatically, probably needs a look so it decodes the same way.

A test should save closed-by values like "front-desk", "50%", "%2D" and "%25-x", reload them, and check that the text comes back exactly each time. It should also check that the solution, days and dropdown value are unaffected, and that a solution with dashes still comes back whole. One more case: a stored row with no escapes at all should still load as before.